A networked player car entering a race from the lobby does not start on the right track path: its current path number is wrong. Cars must get the level's track and camera when they spawn, so racing online behaves the same as offline.

Game's Start coroutine looks up the CarCam and Paths objects with FindObjectOfType before doing anything else. Unity does not order Start calls across scripts. A car spawned over the network probably runs its own Start first, finds no paths, and never sets pCurPathNum properly. The fix is to move those two lookups into Awake, which runs before any Start. I am keeping the rest of Start where it is, including the isPlayLevel branch and findPlayer, so its coroutine behaviour stays the same. I will also check the other users of cam and paths for anything that depends on the old timing.

The test currently sets PhotonNetwork.playerName and MainMenu.pRoomName directly, which skips the real path into a race. I want it to start from LobbyTests.Lobby(), type "Ty" into the Nickname field, click JOIN and wait for the Garage scene. After that it should assert that Me.pCurPathNum is 1, alongside the existing nickname and topSpeed checks.